When recognized ink is inserted into the target window as an image, it currently goes nowhere. Text inserted by copy/paste gets pasted, but an ink insert does not, even though the image has already been placed on the clipboard for it. Ink inserts should be pasted into the target the same way copy/paste inserts are, including the special-paste handling for Office textboxes and WordPad where the language needs it. Otherwise users who choose to insert their handwriting as ink see nothing arrive.

In the insert path, after the short Thread.Sleep(10), the code checks whether insertReason is InsertType.CopyPaste. Only then does it call ActionControl.SendPaste, with the special-copy-paste flag set when InitWASettings.DoesLanguageUseSpecialCopyPaste() is true and _targetWindow is an Office textbox or WordPad. The Ink insert type never reaches this branch. Although InsertRecognizedText puts the ink image on the clipboard, nothing sends the paste keystroke and the image never lands in the target. The smallest fix is to widen the condition so that InsertType.Ink takes the same branch. The paste mechanics, including the Metro mail workaround that follows in that branch, then apply to ink as well. Whether the double-paste-then-correct sequence for Metro mail behaves well with an image rather than text still needs a look. Writing a separate ink branch would duplicate the same SendPaste logic, so I'd rather reuse the branch and add a comment saying where the clipboard content comes from.

While I'm in this file, the using list has grown stale after MainWindow's code was split into partial files. I'm trimming the namespaces it no longer uses. ConstantsAndEnumerations becomes ambiguous with the other imports, so I'm adding an alias pointing at com.evritra.utilities.writeit.metrics.ConstantsAndEnumerations. I'm also aliasing Point to System.Windows.Point. I'll need to compile to confirm that nothing left here still relied on a removed namespace such as Win32.

A test should confirm that an Ink insert triggers exactly one SendPaste, just as CopyPaste does, with the same special-paste argument for Office and WordPad targets. It should also confirm that the other insert types still skip the paste.